The background log processor stops working for good after a single database error. Once it has failed, its session is left broken and every later pass fails the same way. The exception is also caught with nothing logged, so nobody can see that log entries have stopped being written. When one save in a batch fails, the entries saved before it in that batch are written again on the next pass, which duplicates rows. The processor should recover from transient failures on its own and report what went wrong. A retry should not write entries that were already saved.

Right now `ProcessarLog` calls `Inicializar` once, before the loop. That opens one NHibernate session and wraps it in `RepoLogAplicacao` for the life of the thread. Each pass copies `_logsPendentesGravacao` under the read lock and saves every entry. Only after the whole batch succeeds does it remove the entries from the queue. The catch block is empty and does not sleep. After a failure the thread loops straight back and runs the same broken session again, with no pause between tries. Any row saved before the failure stays in the queue and is saved again later.

I'm moving `Inicializar` inside the try so it runs on every pass. It is guarded by `_inicializada`, so it only does real work when no healthy session exists. To throw away a failed session I need a reference to it, so I keep it in a new `_sessaoLog` field. In the catch I trace the exception with `Trace.TraceError` and dispose the session. That dispose sits in its own try/catch, because disposing a faulted session can itself throw. Then I clear the field, reset `_inicializada` and sleep for 20 seconds, so a database that stays down is not hammered in a tight loop. I'm also removing each entry right after its own `Salvar` call succeeds, instead of in a second loop. A failure then only leaves the unsaved entries behind. One case is left over: a save can succeed while the removal that follows fails, and that entry would be saved again. That window is much smaller than before.

A test should make `Salvar` throw partway through a batch. It should check that the entries saved before the failure are no longer queued. It should also check that a fresh session is opened on the next pass and that the remaining entries are then saved exactly once.